The measurement model gives no way to tell whether a resolution column is worth showing. Today every consumer has to inspect the points itself. The model should say whether any of its points carries a resolution, so the column appears only when it has data.

The model already carries MeasurementPoints, a list of MeasurementPointModel whose Resolution is nullable, but nothing on it answers whether any point has a resolution. A view deciding whether to show the column has to walk the list itself, and each view may end up doing it a little differently. I want one read-only computed property on the model, DisplayResolution, so every view uses the same rule and can't drift out of step with the data.

It's derived rather than settable, so it can't go stale. The rule is simple: true when at least one point's Resolution has a value. The list can be null, so I check for that first and return false, and Any covers an empty list. I need System.Linq for Any. Tests should pin down four cases: a null list, an empty list, all resolutions null, and one set among nulls. The views that decide column visibility probably still need a look so they switch to this property.